In the loot crate code that fills the view model after a chest opens, the card and resource callbacks each copy their lambda parameter into a local named `currentResource` and then use that copy. The card callback calls it "resource", which reads badly, and the two names for one object make the code harder to follow. Please tidy both callbacks so they use the parameter directly under its own name. Nothing visible should change: counts, capacities, starting values, sprites and the resolved promise values must stay exactly as they are today.

Today the callback passed to `_playerInventory.GetCard(...).Done` takes `card` and immediately assigns it to `var currentResource = card;`. Every later use reads `currentResource`: the `Count` and `NextLevelCount` casts, the `TotalLootInventory` start value (`Count - lootCard.Count`), `LootValue` as `Count - 1`, and `MercenaryType` inside the nested `GetCardImage` callback that resolves `setupResourcePromise`. The `GetInventoryItem` callback does the same with `resource`, reading `ResourceValue`, `ResourceMaxCapacity` and `ResourceType` through the copy. One line there already reads `resource` directly, the gold check in the `TotalLootInventory` expression, so one callback mixes both names for the same object.

The alias adds nothing. It is a plain local reference copy of a lambda parameter, and the parameter is never reassigned in either body, so both names point to the same instance for the whole callback. In the card path the name `currentResource` is actively misleading, since the object is a card and is read for card fields. Removing the alias and using `card` and `resource` directly makes each body say what it handles.

I could rename the parameter to `currentResource` and drop the local instead, but that keeps the wrong name in the card path and still leaves the inventory callback with two spellings. Using the parameter names keeps each callback consistent with its own signature and with the existing `resource.ResourceType` usage.

The one place to think about is the nested `GetCardImage` and `GetLootImage` callbacks, which capture the value and run later. Capturing the parameter instead of the local changes nothing, because neither is reassigned after the callback starts, so the later `Resolve` still receives the same `MercenaryType` or `ResourceType`. The casts stay as they are, the subtraction order stays `Count - lootCard.Count` and `ResourceValue - lootResource.ResourceValue`, and the comments describing the start values remain accurate. Event subscription, `_currentLootAmount`, `_displayingCard` and the remaining view model assignments are unaffected. No other file refers to these locals, since they are scoped to the lambdas.

A test here should pin down that behavior is unchanged: for a card with a given count and next level count plus a chest card count, the view model gets the same `LootCapacity`, `TotalLootInventory`, `LootValue` and `LootType`, and the promise resolves with the card's mercenary type once the sprite loads. For a resource such as wood and one outside the gold, wood and stone group, it should check `LootCapacity`, the start value and the resolved resource type.